The gauge image page sends a PNG that can carry trailing junk bytes after the real image data. The page also leaks GDI+ and connection-related objects under load. If opening the database connection fails, the drawing surface and loaded images are never released. Several fonts, an intermediate bitmap and the main bitmap are never disposed at all. The response should be exactly the encoded image, and every drawing resource should be released on every path.

The page builds a bitmap and a Graphics from it. It opens the SQL connection and only then enters a try/finally whose finally closes the connection and disposes objGraphics, imgNeedleG, imgGauge and imgNeedle. Because oConn.Open() sits before the try, a failed open skips the finally, and every image and the Graphics already created leak. I move the open inside the try. Calling Close on a connection that never opened does no harm, so the finally can run as it is.

Inside the try, two Font objects (objFont, objFont2) and bmImage are created and never disposed. The main bitmap is also missing from the finally. I dispose each font right after its last DrawString or MeasureString, and bmImage right after it is drawn. Each is used in one spot, so disposing in place keeps the existing try/finally layout rather than reworking it into nested using blocks. The bitmap joins the finally next to objGraphics, disposed after it.

The trailing-bytes problem comes from Response.BinaryWrite(ms.GetBuffer()). GetBuffer returns the MemoryStream's whole internal array, including unused capacity past the written length, so clients receive zero padding after the PNG. ToArray copies only the written bytes. A test should fetch the image and check that its byte length matches a clean PNG, ending at the IEND chunk, and that it still decodes to the expected size. A failure during connection open should still release the drawing resources, which is harder to pin down but worth a look.